The asset-browsing pages under the AM section are hard to read. The breadcrumb slide-in code keeps the page width in a variable called someWideValue, types are written with full namespace prefixes where the short name would do, there are extra parentheses around casts, and the breadcrumb tap handler computes a child count it never uses. Other pages in the section have the same kind of noise. I want this file tidied so names say what they hold and the clutter is gone. Behaviour must stay exactly the same, because the code is maintained and reviewed alongside its sibling pages.

Today the file reads Xamarin.Forms.Application.Current.MainPage.Width into someWideValue in two places. In the child-added handler it animates a breadcrumb's TranslationX from that width down to 0, committed with a 16 ms step over 400 ms. In AddNewBreadcrumb it uses the same value as the new label's starting TranslationX, so the label begins off screen. The value is the full page width, so I'll call it deviceWidth. That matches the rename in the Breadcrumb page, which drops the misleading halfDeviceWidth for the same name. The two loaders declare their record list as List<PriveRa.Offline.XAsset>, and the tap handler stores breadcrumbStackLayout.Children.Count into a count local that nothing reads.

The whole change is naming and shortening, with no change in logic. I'll drop the Xamarin.Forms. prefix on Application and the PriveRa.Offline. prefix on XAsset, remove the doubled parentheses around the (View)e.Element argument to Commit, and delete the dead count local. Before shortening I need to check that XAsset and Application resolve to the same types as before. The file may need a using for PriveRa.Offline, and no other Application or XAsset type can be in scope, or the short names become ambiguous or quietly bind to something else. The unused count has no side effects, since reading Children.Count doesn't change the layout, so removing it changes nothing.

Other pages in this section get the same cleanup, with names like selectedItem, assetTypes, assets and auditStart. Those are local renames too, and each reference inside its lambda has to move along with it. A test for this file should confirm that a new breadcrumb still starts at the page width and ends at TranslationX 0 after the 400 ms run, and that the asset lists still load the same records, with and without a search string.